A cleanup pass for the AcSeamless code. In several places a value is copied into a local variable, or stored as a return value, and then never used for anything except being passed on. Examples are the copy of the update version in the ribbon merge routine for other sources, an unused return value when reading the product name, and a null registry-root local passed straight into the registry key split. These copies make the code harder to read, and some produce compiler warnings about unused variables. The goal is the same behaviour with less noise.

In AddOrUpdateRibbonOtherSources, the method copies its updateVersion parameter into a local called updateVersion1 right at the start. It never reassigns either one, and from then on it only uses the copy. The copy is read in five places: the three UpdateRevision calls, the Where filter on x.Revision.UpdateVersion, and the recursive call for existing sub-items. The name suggests the two values might differ, which makes a reader stop and check, but they never do. The lambda inside Where captures the copy. Capturing the parameter instead has the same meaning, because neither is written after entry. Closure capture of an unmodified int parameter behaves the same as capture of an unmodified local.

I could rename the local or add a comment saying it is only an alias. Removing it is simpler and leaves nothing to explain. I replace each use with updateVersion directly, so the filter, the revision updates for clones and existing items, and the recursion all receive the identical value. Everything else in the method keeps its current form: the ItemProperty reflection, the CUITarget check, and the clone-and-Add path.

The same kind of tidying applies to the other files. GetProductName assigns acudGetCurrentProduct's result to retVal and never reads it, so I drop the assignment and keep the call. In the slide-out panel loop, an isItemFound temporary is only OR-ed into foundInSlideOutPanel, so that can be done inline. In the log writer, writePath just aliases newPath. The telemetry value wraps an interpolated string in a redundant string.Format. The registry helpers declare a null seamlessRootKey only to pass it to Utils.SplitProductRegistryKey, so they can pass null directly. One thing needs care: dropping the string.Format wrapper matters only if the interpolated text could contain braces. That text is a state followed by a TimeSpan, and it likely contains none, so the output should be the same.

None of this should change behaviour. The existing merge tests, if there are any, should keep passing. A useful test is a ribbon merge with nested items where only some sub-items carry the matching UpdateVersion. It should confirm that exactly those items are added or updated and that their revisions record updateVersion and updateSource.